The receive loop that turns incoming message IDs into state-machine events matches on bare numbers such as 10001, 30003 and 90012, and the code that sends requests also writes bare numbers into message headers. A reader cannot tell which message a case handles without looking up the number, and a mistyped ID compiles silently and sends the message to the wrong event. The dispatch cases and the send sites should refer to messages by their names from the shared message definitions. The routing of every ID to its event must stay exactly as it is today.

The switch inside the receive loop reads a message ID and sets mEvt to one DEF_MEVT value per case, from E01_SETUP_RES up to E80_BUZZER_START. Unknown IDs fall through to the logging path, and continue skips the dispatch for them. The comment above the cases says each message must produce exactly one event that matches its column in the table. Every case label is a raw integer. Checking that 30010 really is the card-monitoring stop response, or that 90009 is the buzzer timeout, means looking each one up elsewhere. A wrong digit gives no compile error and simply routes a message to the wrong event.

The fix is to replace each literal label with the matching named ID on CommMessage. I keep the switch and every case-to-event pairing as they are. Only the label text changes, so the compiled mapping should be identical. I considered turning the switch into a lookup table keyed by ID. The code comment already describes the case-plus-column convention, though, and a table would change how a missing entry behaves. That is a bigger change than readability needs.

Case labels in C# must be compile-time constants of a type compatible with the switch expression. The send sites pass values like 20003u, so the IDs are probably unsigned. Whatever type the named IDs are declared with has to fit the switch, and each value must equal the number it replaces. I need to check every name against its number one by one. Some pairings look odd but are current behaviour and must not be "corrected" here. For example, 30008 is an eject request that maps to E18_EJECT, 20014 is a first-registration request that maps to E23_FIRST_REGIST_RES, and 90001 is a face-auth-failure request that maps to E09_FA_NG. Some identifiers are spelled unusually, such as EXIT_PEOCESS and INDIVISUAL. I use them exactly as they are declared and do not rename them in this change.

One useful property is that duplicate case values in a C# switch are a compile error. If two names in CommMessage accidentally share a value, the build will catch it, just as it does for two hand-typed literals. The case for 20045 (E65_CERTIFICATE_NUMBER_INPUT) still needs a look. I have to confirm whether a named ID with that value exists before converting it. If none does, it stays a literal for now rather than getting a name I would have to guess.

The same problem exists on the sending side, so those places change alongside this one. The init request 10000, the mode check 30018, and the smartphone stop-monitoring request 30035 become named IDs. So do 30042 for the left-behind request, 20050 for operation end, 20003 for the standby display, 30002 for the IC card check request, and 40000 and 40001 for the camera and OCR requests. Any order constraints on those requests, such as 40000 having to reach the camera before 40001, stay untouched. Only the header value's spelling changes.

A test should compare each named ID against the number it replaced. It should also feed every previously handled ID through the dispatch and assert that the same DEF_MEVT value comes out. That includes checking that 20045 still yields E65 and that an unknown ID is still logged and dropped. Finally, it should assert that outgoing messages carry the same header values as before.